The attendance sheet's count of extended breaks is wrong. Every recalculated day stores an ExtendedBreak value, even a day whose break stayed within the schedule's break and a day whose schedule has no break, and those values show as "0:00". The sheet's summary counts any ExtendedBreak other than empty or "00:00", so these days are counted too. Only days whose break actually runs past the schedule's break should be counted.

Today the day's fields are built by passing HoursMinutes(scheduleBreak > 0 ? Math.Max(0, breaks - scheduleBreak) : 0) into ExtendedBreak. When there is nothing over the limit, that formats zero. Judging by the test, that comes out as "0:00". The sheet's group summary filter counts only rows where ExtendedBreak <> '' AND ExtendedBreak <> '00:00'. "0:00" is neither, so every recalculated day passes the filter and is counted as an extended break.

I could change the filter, or make HoursMinutes return something else for zero. But the filter lives elsewhere, and HoursMinutes also formats Break, WorkHour, LateIn and other fields whose zero display I shouldn't disturb. So I'll leave ExtendedBreak empty when nothing is over. I'll only format the value when scheduleBreak > 0 and breaks > scheduleBreak, which is the same condition as the old Math.Max. This matches how MissPunch, Absent and Overtime already use string.Empty for "none". A break exactly equal to the schedule's break gives empty, as it should. I'll also note in the doc comment that ExtendedBreak is empty when there is none, and say why.

The test should run through regenerate and recalculate for two days on a 09:00-18:00 schedule with a 12:00-13:00 break. One day has no break punches. The other has a 12:00-13:30 break. Reading the sheet with the summary's exact filter should return only the second day, with "0:30".